Moving between action buttons with the Up and Down arrow keys does not work in the framework's dialogs. Typing certain ordinary characters moves the selection instead. Arrow keys should move to the previous or next action button. Multi-line text areas such as the notes or the about text must keep normal arrow-key behaviour.

The character handler compares the incoming char against 38 and 40, the Up and Down key codes, and calls SelectPreviousActionButton or SelectNextActionButton. Character events probably never carry arrow keys, though. What arrives as 38 or 40 is a typed '&' or '(', so arrows do nothing and those characters jump the selection. I'll remove both cases and override ProcessCmdKey instead. Arrow keys reach it as Keys.Up and Keys.Down before the focused control consumes them, and returning true stops further handling.

That override sees every arrow press, so I need two guards. I skip navigation when FromChildHandle(msg.HWnd) is a multi-line TextBoxBase, so the caret still moves in notes or about text. I also skip it when SelectedActionButton is null. SetActions clears and rebuilds the buttons, so it should reset SelectedActionButton and EscapeActionButton to null rather than keep references to disposed buttons. Tests should check that arrows move the selection, that '&' and '(' type normally, that a multi-line box keeps its arrows, and that arrows do nothing when no action button is selected.